The De/Para mapping screen only offers a fixed set of mapping types, such as SINDICATO and EMPRESA. Our users also need to map the characteristics registered in CARACTERISTICA_HEADER (for example a "Mão de Obra" subject), and today there is no way to choose them. Each characteristic should appear as a mapping type of its own, showing its description next to its code. Opening the screen on such a type should list and edit only that type's CST_DEPARA rows, just as the fixed types do.

Today the De/Para form (opened through fAbreDePara with a type code) fills cmbTipoDePara from a fixed list. The grid msfDados then shows the CST_DEPARA rows whose TipoDePara matches the selected type. The current test for this uses SINDICATO, one of the fixed entries. Clicking a row fills txtCodDestino and txtDenDestino. Characteristic subjects in CARACTERISTICA_HEADER, keyed by cahCodAssunto with cahDenominacao as the label, never reach the combo, so nobody can map them.

I want the combo to contain the fixed types and then one entry for each CARACTERISTICA_HEADER row, shown as code followed by " - " and the denomination. I could ask admins to add new fixed types by hand, but that drifts whenever a characteristic is added. Reading the header table when the form loads keeps the combo in step with the data. Selecting the type by code has to keep working for these new entries, so fAbreDePara("MAOOBRA") must land on the right item. The text label must not be what gets used as TipoDePara. I also need to check that a characteristic code equal to a fixed type does not produce a duplicate, and that accented denominations display correctly.

I'll rewrite NavegaNosMapeamentosPorTipo around a characteristic rather than SINDICATO. It seeds a 'MAOOBRA' header with 'Mão de Obra', plus mappings for MAOOBRA and EMPRESA. The test asserts that the combo text ends with " - Mão de Obra". It checks that only the MAOOBRA row appears in the grid, with row 2 empty. Clicking that row must fill the destination fields, and no dialogs may appear.